Two spots in the SQL Server assembly-loading helpers read poorly. The assembly loaded from `pathCI` sits in a variable named like an unrelated "I2" assembly, and the GAC path lookup copies `name` into a pointless local first. Both should read clearly without changing behaviour.

Right now, when the code loads the assembly at `pathCI` and resolves `Microsoft.SqlServer.Management.Common.ServerConnection` from it, the result goes into a variable called `assemblyI2`. That name suggests a different assembly from the one actually loaded, which is confusing in code that deals with several SQL Server management assemblies. Renaming it to `assemblyCI` matches `pathCI`. Its only uses are the `LoadFrom` assignment and the `GetType` call, so both references change together.

In the lookup method that takes `name`, after the null check throws `ArgumentNullException`, `name` is copied into `result`, which is never changed and is only passed to `QueryAssemblyInfo`. Passing `name` directly removes that alias. I still need to confirm `result` has no later use further down the method before deleting it. Neither edit should change behaviour, so no new test is needed. Existing coverage of loading ServerConnection and querying the assembly cache should pass unchanged, and a build confirms no stale references remain.